Building an ExperimentSettingsInfo from another one leaves the two objects sharing one instrument list, so adding an instrument to either changes both. Copies should be independent. Separately, the instrument name list should fall back to the UniqueName when an instrument has an empty or null DisplayName.

Right now the copy constructor assigns esi.Instruments directly, so both objects hold a reference to the same list. Any Add on one is visible through the other, which defeats the point of copying. The InstrumentInfo entries are structs, so copying the list itself is enough. Wrapping it in a new List<InstrumentInfo> gives each object its own list. That is a shallow copy by design, and it still yields independent values. If esi.Instruments can ever be null, the List constructor would throw, and that needs a look.

The method that builds the (UniqueName, DisplayName) tuples currently passes DisplayName through even when it is empty or null, so callers can end up with blank labels. I'll substitute UniqueName using string.IsNullOrEmpty. Whitespace-only names are still passed through unchanged. Tests should add an instrument to a copy and assert the original's count is unchanged. They should also check that null and empty DisplayName come back as UniqueName while non-empty names are preserved.